When a SandyCamera's radial blur is triggered, the ImageEffect_RadialBlur sample distance should ramp up over successive frames toward its cap. Right now the ramp does not appear to advance. The blur effect looks wrong until it does, and a test should guard it.

SandyCamera has a private update_RadialBlue that advances the radial blur while radBlue is non-null and enabled. Nothing in the class drives it every frame, so the blur probably never grows. I'm not sure what add_RadialBlur itself sets SampleDist to. The simplest fix is a Unity Update on SandyCamera that calls update_RadialBlue. The method's own guard already skips the work when the effect is missing or disabled, so the hook can stay a one-liner. I still need to check that no other component calls update_RadialBlue, because that would make it step twice per frame.

For the test, I build a scene camera with renderCam1 set, activate it, call add_RadialBlur(0.3f), and step the host 27 frames. My understanding is that the ramp takes about 54 frames to reach a 0.35 cap, and I need to confirm that against the step size in update_RadialBlue. If so, SampleDist should land near 0.35/2 within a 0.01 tolerance. That pins down both that the ramp runs each frame and its rate, not only its end state.